When a function is sampled and the step lands exactly on the right end of the range, the right endpoint appears twice in the result. For example, X*X-1 from -2 to 2 with step 0.5 returns 10 points, with 2 repeated. Each x should be sampled once. Separately, an interval of zero or less makes sampling run forever instead of being refused.

Right now the sampling loop steps X by Interval until X passes MaxVauleX. Afterwards the code evaluates the right endpoint again if Math.Abs(MaxVauleX - X) > 0. Once the loop is done, X is always beyond MaxVauleX, so that test is almost always true. When the range divides evenly by the step, the endpoint has already been sampled and gets appended a second time. The check should look at the last sampled value instead, X - Interval, so the endpoint is added only when the loop stopped short of it. I prefer this to breaking the loop early or filtering duplicates later, because it keeps the existing structure: an out-of-range endpoint is still dropped rather than added as a break. The remaining edge case is floating-point accumulation. With steps like 0.5 and 0.25 the sums are exact, but other steps can drift, so X - Interval may miss MaxVauleX slightly and still add the endpoint.

The same exact-end assumption also relies on Interval being positive. Today only NaN is rejected, so I will also reject Interval <= 0 with the existing "Do not Set Interval" exception, and reword the example's comment to match. In the tests, the polynomial case should expect 9 points with X ending at 2 only once. The 1/X break pattern should also shrink to 9 entries.